The client register report's "Detalhado" mode ignores the "Contato" ordering. When a user prints it from CadastroClienteRelatorioUI with the contact order chosen, the clients come out by code, not alphabetically by contact person. Users who pick that order expect a list sorted by contact so they can find a contact quickly. The detailed report should honour ORDEM.CONTATO the way it already honours the name, neighbourhood, reminder and city orders. Clients with the same contact should fall back to name order.

The ordering switch in CadastroClienteRelatorioBLL has branches for BAIRRO, LEMBRETE and CIDADE, each sorting by its field and then by Nome. There is no branch for CONTATO, so that value falls through to the default, which sorts by Codigo alone. That explains the symptom: picking "Contato" gives the same output as the code order. The fix is one more case that orders by Contato and then by Nome, matching the other branches. I am adding it to the existing switch rather than sorting somewhere else so that every order stays in one place. Clients with no contact probably sort first, because OrderBy puts nulls and empty strings ahead of other values. That seems acceptable, and it is the same behaviour the other string orders have.

The test needs data where code order and contact order disagree, or it could pass by accident. I create three clients with consecutive free codes from Livre.codigo: ALFA/ZECA, ZULU/ANA and MIKE/BETO. Their code order is ALFA, ZULU, MIKE, and their contact order is ZULU, MIKE, ALFA. Each run uses its own random city name, so the city filter returns only these three rows, whatever else is in the database.

The parameters copy what callPrintDetalhado sends when only a city is chosen: default dates for birthday, reminder and movement, and an empty group and seller. The assertion checks the exact Nome sequence ZULU, MIKE, ALFA, which proves the detailed path uses contact order.